When a combo box with item event menus enabled is set up more than once, the add, modify and delete item handlers get attached again each time. One menu action then triggers the handler repeatedly, which can cause duplicate prompts or edits. Each action should run its handler only once.

When `m_mthSetComboBoxListItem` is applied to a sender combo box whose `m_blnEnableItemEventMenu` is true, the code subscribes `m_mthComboBox_Additem`, `m_mthComboBox_Modifyitem` and `m_mthComboBox_Deleteitem` to `evtAddItem`, `evtModifyItem` and `evtDelItem`. Nothing stops the same combo box from passing through this path again, and every pass adds another subscription. After N passes, a single menu click runs the handler N times. The simplest fix that stays idempotent is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that was never attached does nothing, so the first pass behaves exactly as it does now. I prefer this to keeping a per-control "already wired" flag, which adds state that can get out of sync.

The same pattern appears in two other modules with the same block, so I apply the same fix there. A test should run the setup twice on one combo box, raise each of the three events once, and check that each handler fires exactly once.